Building the payment identification list for the EFD-Reinf 4020 event throws an exception when a payment nature has no matching entry in the new IdePgto list. This happens when the nature is blank or no entry carries that NatRend. In that case the payment should still be generated with an empty observation instead of aborting the whole event.

Right now, for each `natureza`, the code looks up the observation with `First` over `objParam.NovaListaIdePgto`. The predicate only matches when both `x.NatRend` and `natureza` are non-blank and equal. So a blank `natureza`, or a nature present in the payment info but absent from `NovaListaIdePgto`, makes `First` throw. The observation is optional, so it shouldn't be able to block the event. I'm switching to `FirstOrDefault` with a null-conditional `?.Observ`. A missing match then yields a null `Observ`, and the `IdePgto` is still added with its `NatRend` and `InfoPgto`. I'm not adding an upfront `Any` check or a try/catch. Either would repeat the lookup or hide other errors.

I still need to check that whatever serializes `IdePgto` tolerates a null `Observ` and omits the element rather than emitting it empty. A test should cover three things: a nature with no matching entry produces an `IdePgto` with null `Observ`, a blank nature does the same, and a matching nature still carries its `Observ` through.